Several test classes each carry their own private copy of the helper that reads a shot file back through the program's own validity check and parser. The copies have drifted apart. The tests should all read shots back one consistent way, from one place.

In BatchCountTests, ReadShot calls IsValidFileNRT and asserts that the error text is empty. It sets FileName on a new ShotFileInfo_type and calls ParseFileBytes with True. BatchEditTests has the same body. ShotJobsTests skips FileName. FolderGridTests and ExportGraphTests pass False to ParseFileBytes, and ExportGraphTests asserts only after parsing. That is several copies of one idea that no longer agree. The ShotFiles module already holds shared shot-file helpers, so one Friend ReadShot belongs there.

I'm standardising on the fuller form: FileName set, True passed, and the assert made before parsing. I'm not keeping a parameter for the flag. Deleting the private copy here leaves the existing calls resolving to the module function. The callers that used False still need a look, to confirm their assertions hold with True and with FileName set. The tests' existing assertions on read-back fields should pin this down.